In the new-tuning creation code, the local variable that holds the resource type id returned by TuningResourceBase.GetTypeId is named groupId. It is passed as the type argument of ResourceKey, and the group is a separate value. The name misleads readers, so it should say what the value is, with no change in behaviour.

Right now the code takes the type id of the selected class from TuningResourceBase.GetTypeId and stores it in a local called groupId. It builds a ResourceKey from that value, 0x8000_0000 and the FNV.Hash64 instance. It then compares the value to TuningResource.Type and, on a match, sets resKey.Group to 0. The comment there already says plain tuning resources use group 0 "rather than their type id". So the variable really is a type id, and calling it groupId makes the Group override look like it overwrites the same value. It also makes the constructor call read as if the type were in the group slot.

I am only renaming it to typeId at its three uses in this block: the assignment, the ResourceKey constructor and the comparison. No logic changes. The Hash64 quirk noted in the comment stays as it is, since fixing it would change behaviour. Nothing outside this method refers to the local, so no other code needs touching, and behaviour tests stay as they are.